When a service's user manual is an HTML page rather than a PDF, the details screen strips the links before showing it. It currently strips too much: everything from the first link on a line to the last one goes, so the ordinary text between two links disappears. The manual should lose only the links themselves and keep all the surrounding text readable.

The manual view downloads the page and runs Regex.Replace with the pattern "<a.*[\r\n]?.*</a>". Because ".*" is greedy, the match runs from the first "<a" on a line to the last "</a>", removing the text between separate links. "<a" also has no word boundary, so a tag such as "<abbr>" is taken as the start of a link. I make both quantifiers lazy so each link ends at its nearest "</a>". I add "\b" after "<a" so that "abbr" and similar tags no longer count. I keep the single optional line break, so links spread over more lines still survive, and I bring the comment in line with the new behaviour.

The test follows the existing manual test. It writes a temporary HTML file with two links on one line, and a second line that has an abbr tag before a link. It then navigates to ServiceDetailsViewModel with a ServiceCard whose English manual is that file's URI. It pins down that "Apply or at a near you." and "ML means media licence; see the ." both show, so text between links survives and abbr text stays.